The report printers can't be exercised from a test host. PrintHeader in this printer (and its siblings) fetches the version from the entry assembly's location, and that throws when there is no entry assembly, as happens under a test runner or some hosted runs. We want the results report to print its header in those hosts too. It should still show the application's file version when an entry assembly exists. The file should also build against the current column-location enum naming and drop usings it no longer needs.

PrintHeader reads the version with FileVersionInfo.GetVersionInfo on the location of System.Reflection.Assembly.GetEntryAssembly(). GetEntryAssembly returns null when the code runs with no managed entry point, which is the case in a test host. Dereferencing Location on it then throws before anything is drawn. So a test that drives a calculated position's pages onto bitmaps can't get past the header. I'll fall back to GetExecutingAssembly when the entry assembly is null. The normal application path still shows the entry assembly's file version. In the fallback case the header shows this library's version, which is acceptable for a test. I'll avoid a try/catch or a hard-coded version string, because the same one-line null-coalescing shape is going into the other printers' PrintHeader methods and should stay consistent.

The column-location enum member is now spelled ReentrantCorner instead of ReEntrantCorner. Both switch statements in this file need the new name: the edge-distance block shared with Corner, and the location-to-text mapping. The resource key PrintingRessource.ReEntrantCorner keeps its old name, because only the enum member changed. The RalroTia.Assemblies and RalroTia.Extensions usings look unused here, so I'll remove them. I still need to check that nothing in the file relies on an extension method from those namespaces.

A test should run PrintHeader with no entry assembly and check that it doesn't throw and that a version string comes out. It should also print a reentrant-corner position to confirm that the edge-distance rows and the location text still appear.